The XP bar on the world map fills to the wrong length. The amount cropped from the right of the fill sprite does not match the share of XP still unearned for the current level. The bar should show level progress accurately, so that players can read how close they are to levelling up.

Right now the right-hand crop is `xpFill.width` scaled by `(levelXP - xp) / levelXP`, floored. That assumes `width` is the full uncropped size of the fill, but it is probably the current displayed width, which the existing crop already shrinks. If so, each update works from an already-cropped width and the fill length drifts from the true ratio. My plan is to take the width from `xpFill.GetSpriteArea()` instead, so the crop is computed against the sprite's actual area every time. I could reset the crop to zero before measuring, but reading the sprite rect avoids that round trip through `UpdateCrop`. I still need to check what `GetSpriteArea` returns and whether it stays stable once a crop is set.

The `xp` clamp keeps the value between 0 and `levelXP`, so the crop runs from the full width down to zero. If `levelXP` is zero the division still breaks, and this fix leaves that as it is. A test should update the bar several times with different XP values and confirm the crop matches the same expected fraction of the sprite width each time, whatever the previous crop was.